The text-buffer helper that the storage clients use everywhere has method names that say nothing: trimming shows up as x(), I() or Y(), and one-letter names like a(), n(), C() or Z() stand for setting, slicing, removing a prefix or comparing without case. The same letter can also mean different things depending on its arguments. Reading or reviewing the URL building, region handling, tree-hash and header-parsing code means guessing what each call does. I want every call site to read plainly, with names that say what the operation does, and with no change in behaviour.

The class leans on TextBuffer2 for almost every string job: trimming settings like the access key, secret key, region and URL, stripping a trailing slash, slicing ranges such as "0-1023", splitting the tree-hash input into 1 MiB chunks, parsing "name: value" response headers, pulling query pairs out of the base URL, and filling placeholders like [VAULTNAME] in request paths. Every one of those goes through a name that reveals nothing. Worse, one operation has several names: trimming is x(), I() or Y() depending on the call site. One name also covers several operations. n(int, int) keeps a range, while n(bytes) appends raw bytes. a(text, length) sets the contents, while a() with no arguments parses the text as a long.

I'm going to give the TextBuffer2 methods descriptive names and move every caller over: Trim, Set, KeepRange, RemoveStart, IndexOf, SubstringFrom, CharAt, StartsWith, EqualsIgnoreCase, Replace, AppendUrlEncoded, AppendBytes and ToLong. Other clients and the crypto helpers need the same names, plus Format, CopyFrom and AppendBase64, so this isn't local to one file. Keeping the old names as thin forwarding aliases beside the new ones would be less churn, but it would leave two vocabularies for readers and let the cryptic forms spread again. A straight rename makes the compiler find every caller for me.

The risky part is merging names I only believe are the same. Before I collapse x(), I() and Y() into Trim, I have to confirm in TextBuffer2 that they really do the same thing. The same goes for o() and a() both becoming ToLong, C() and eX() both becoming RemoveStart, and ed(string) and eM(char) both becoming IndexOf overloads. If one of them differs, for example trimming only one side, the merge would quietly change behaviour, and that would need its own name. I also need to be sure the two-argument KeepRange takes a start and an exclusive end and not a length. GetRegionFromUrl passes the index of "glacier." plus 8 and the index of ".amazonaws.com", which only makes sense as an end index.

Some calls on these lines stay cryptic and I'm leaving them alone: SignatureBuilder.r, the vault setters like M() and U(), header.C() and header.e(), and parser.o(). They belong to other types, and renaming them here would blur the scope. The same goes for the logic. I'm not reshaping the range parsing, the header continuation handling, or the query-pair splitting, only renaming the buffer calls inside them.

The other clients need the same treatment. The file share client's endpoint suffix and copy status check and the drive browser's base URL and path joining all call these methods, and each has to compile against the new names. Any calls the compiler flags elsewhere get converted the same way, with the same check for merged aliases.

Because nothing is meant to change, tests should lock in current behaviour at the places most exposed to a wrong mapping. SetEncryptionKey should trim and drop one trailing slash. The region setter should map "EU" and "eu" to eu-west-1 and empty text to us-east-1. The tree hash should give three leaf hashes for a 2.5 MiB body, give an empty result for an empty body, and combine five leaves through levels of 5, 3, 2 and 1. GetRangeStart and the range length should come out as 0 and 1024 for "0-1023". Header parsing should handle a folded continuation line. GetRegionFromUrl should still extract the region from a glacier host name.